Experience the player earns from quest turn-ins and from party members' kills is not verified to reach the installed leveling mods. When the leveling mods are present, quest XP and shared party-kill XP should be credited to both EpicMMO's level system and LevelingSystemRevival's player progression, and recorded under the right XP kind. Without a regression test, a quiet break in this routing leaves players losing progress without any sign.

The war tests already spin up a World, create NPCs and quests through QuestTests helpers, and drive party members through Join, Client.Send and Op. I want one scenario that checks the whole XP path end to end with the leveling mods loaded (World with mods: true), not only the internal counters in Valheiman.Api.Grant.

The first half gives Ferreiro a quest, "treino", that asks for one Wood and awards 12345 XP. Accepting it, spawning the wood and turning it in should record 12345 under XpKind.Combat in Grant.Earned. It should also set EpicMMOSystem.LevelSystem.Instance.Exp and the m_experience of the local player's LevelingSystemRevival.PlayerLevelProgression to 12345. I check both mods together as a tuple so a failure shows which mod fell behind.

The second half covers shared kills. Bob joins, the player invites him, and Bob accepts. Bob then sends a p_st status so he counts as nearby, and reports a Troll kill with 600 health. I expect the share to be half the health at 50%, which comes to 150. The wait output should mention 150, Grant.Earned should hold 150 under XpKind.Kills, and both mods should end at 12345 + 150. Checking totals after the quest XP also confirms that the grants add up rather than overwrite each other. The exact p_st fields I send are probably positions and stats, and whether they place Bob within range still needs a look at the party handler. The waits give the RPCs time to settle before I assert.